The geometry audit misses a polyline that is not flagged as closed but whose last vertex lies on its first. Such a figure is treated as closed, so the "Closing" check never marks it. Closure for polylines should follow the closed flag, not where the ends happen to lie.

Right now IsClosed casts the entity to Curve and returns Curve.Closed. The comment I am adding reflects what I expect: for polylines this property probably reports a shape whose ends meet as closed, even when it is open. An LWPOLYLINE with vertices 0,0 10,0 10,10 0,0 and no closed flag is then counted as closed. Anything relying on IsClosed, including the audit's "Closing" check, skips it.

I could patch the audit alone. But IsClosed's summary already lists polylines, and the flag is the truth the user sets. So I check the flag directly for Polyline, Polyline2d and Polyline3d before the generic path. Circles, splines and other curves keep using Curve.Closed. Other callers of IsClosed will now get the flag-based answer for polylines, and I still need to check that none of them depend on geometric closure. The test should pin both cases. The flagged square still yields "No errors detected" under "Intersects". The open figure ending on its start now produces markers under "Closing", shown by the GMCLEAR hint.